The cartoon form on the video club lets a few bad inputs through. Editing a title with the name, price or count box empty goes straight on to the update. Confirming a sale with an empty price box throws instead of giving a message. After the first "فروش" click, changing the search text keeps the button at "تایید فروش", so the next click sells the new title without asking again. Each case should show the usual "باید مقدارهای ستاره دار پر شوند" error, or ask again.

Right now `btnedit_Click` calls `conn()` and runs the rename and update with no check on the fields. The confirm branch of the sale handler parses `txtprice`, and the comment on `txtprice_KeyPress` already says an empty box throws there. The search text-changed handler closes `con` and calls `search()`, but it never touches `btnforush.Text`. So a sale that has been asked for stays asked for, even after the title in the search box changes.

I want to guard at the points of use rather than stop empty input in the key handlers. Backspace is allowed, so a box can always end up empty, and the form's other messages already use the starred-fields text. For edit, I check the name, price and count boxes up front and return before `conn()`, so nothing is written. For the sale, I add an empty-price case before the insert branch, with whitespace trimmed, so the button stays at "تایید فروش" and the user can fix the price and click again. In the text-changed handler I set the button back to "فروش", so any change to the search starts over. While I'm here I also close `con` before each `Open` in `search()` and `conn()`, since the connection is shared, and I take the sale date when the sale is made rather than when the form is built.

The tests should check four things. Editing with an empty count gives exactly one message and leaves `tedad` at 3. Confirming with an empty price gives the error, and then the sale still goes through after the price is restored. Switching the search between "تام" and "جری" after the first click asks again without any message. Only one `forush` row results.